In the BDEditor grid, the Type column can show the wrong name for enum types that declare aliases. Where one spelling is declared as an alias of another (Int = dIntArray), it may show the alias instead. The column should always show the name the enum declares first for that value, so that the editor stays consistent with the rest of the tool.

Today the grid row builder sets Info.Type from ValueData.Type.ToString(). The write-back path copies ScriptCommon.Type.ToString() into the row, so both rely on Enum.ToString. When an enum has an alias declared after the real member with the same value, ToString may return either name. So the Type column can read "Int" where the declared member is dIntArray. I'm adding a ToDeclaredName extension on Enum that walks the public static fields in order and returns the first whose value equals the enum. When nothing matches, such as a combined or undeclared value, it falls back to ToString, so those values keep their current text.

The same ToString pattern also appears in the editor window title, the date-type panel matching, the point type labels, the export writer, the CommBuf message and the device list. The name-based isArrayDataType, isMatrixDataType and CanNumberArray tests matter most, because an alias without "Array" in its name breaks them. I'll switch all of these together. A test should pin that dIntArray gives "dIntArray" and counts as an array type. It should also check that an undeclared value still gives ToString's text.